Showing the progress dialog more than once in a session misbehaves. Each new dialog leaves the earlier dialogs' text, value and cancel-visibility callbacks in place, so updates keep going to old, gone views. Because the cancel-visibility callback is never cleared, old subscribers pile up for good. Separately, after an end-processes message the dialog's dismissal handler is disposed but still referenced, so later use of it can fail. I want each dialog to get only its own updates, and ending processes to just stop the pending delayed dismissal, leaving the handler usable.

Today the dialog-showing method subscribes to `_cancelVisibleHandler`, `_progressbarTextHandler` and `_progressbarValueHandler` with `+=`. Each lambda captures the views of the dialog being built, such as `cancelButton`. These are multicast delegates, so every show adds another subscriber. The comment says only the text and value handlers are cleared in ReallyHideProgressBar, and the cancel one never is. So raising the cancel-visibility event walks every dialog ever shown and touches stale buttons. If a new dialog shows before the old one is hidden, text and value updates also reach the dead views.

The simplest fix is to assign with `=` instead of `+=`. Only one progress dialog is meant to be live at a time, so the newest set of subscribers is the only one that should exist. I could instead add clearing for the cancel handler in ReallyHideProgressBar. That would fix the leak but still leave a window where a new dialog shows before the old one is hidden. Assigning covers both cases. The existing clearing of text and value in ReallyHideProgressBar can stay, and I'll reword the comment to say subscribers are replaced on each show.

The other problem is `h.Dispose()` in the EndProcessesMessage subscription. The intent is only to stop the delayed dismissal that the cancel button posts. But disposing the managed wrapper leaves `h` pointing at a dead object, and it is replaced only when cancel is clicked again, so anything that reaches `h` after an end-processes message, such as a second end-processes message disposing it again, is at risk. `RemoveCallbacksAndMessages(null)` drops all pending posts and leaves the handler alive. This callback runs on the messenger's thread, not the UI thread, and removing callbacks from another thread is fine for an Android Handler. The cancel click still creates a fresh `Handler` before publishing CancelMessage. That is no longer strictly needed for disposal, but it's harmless, so I'll keep it and just update its comment.

A test should show the dialog twice and check that raising the cancel-visibility, text and value events each reach only the latest dialog's views. It should also send two EndProcessesMessages in a row, with and without a pending cancel dismissal. That should not throw, and the delayed dismissal should not fire afterwards.